When the combat VFX component is destroyed, for example on a scene change, when returning to a menu, or when the owning object is torn down mid-fight, any effects it is animating stay behind in the scene. Breath cones, burning fields, meteors, lightning, auras, frost orbs and the like are abandoned half-finished, because their coroutines stop with the component. The component already destroys the materials it created, so the leftovers also lose their materials. Destroying the component should clean up every effect it spawned that is still alive, and leave no orphaned objects behind.

Each effect routine here creates its own root with a bare new GameObject and a name such as "DragonFireBreathVfx", "MeteorVfx" or "LightningVfx". It builds child pieces under that root and animates them in a coroutine. The routine presumably destroys the root itself when it finishes its timed loop. Some roots are parented to an owner transform, like the aura, the inferno armor, the flame vortex and the freeze cage. Others sit free at scene root. The frost orb in the falling-orb routine is different: it comes from BradazaMageFxR07.Projectile or CreateFrostOrb, not from new GameObject, but it is still an object this component owns until the routine ends.

The trouble is OnDestroy. It destroys every cached material in materials, and probably iceMaterials too, but it does nothing to running effects. Unity stops a MonoBehaviour's coroutines when the behaviour is destroyed, so the cleanup at the end of each routine never runs. Unparented roots then linger in the scene forever, frozen mid-animation. Their renderers now point at destroyed materials, so they probably show up as magenta or invisible junk. Owner-parented roots only go away if the owner is destroyed as well.

My fix is to track the roots as they are created. I'll add a liveEffectRoots list and a small EffectRoot(name) helper that creates the GameObject, registers it and returns it. Every routine that now calls new GameObject for its root will call the helper instead, so the change at each call site is one line. The frost orb doesn't go through the helper, so I'll add it to the list directly after it is created. In OnDestroy I'll destroy every tracked root that is still non-null, then clear the list, and only then release the materials as before. I'm not wrapping each coroutine in try/finally: Unity doesn't reliably run finally blocks when a coroutine is killed by object destruction, so tracking the roots is more dependable. I'm also not parenting free roots under this component's transform. That would change where they render and how they move, and effects like the breath cone or meteor are placed in world space on purpose.

The list must not grow without bound in a long session. Routines destroy their own roots, and Unity's null check turns true for a destroyed object, so EffectRoot calls RemoveAll to drop dead entries before it adds a new one. The frost-orb path adds without pruning, but the next EffectRoot call will sweep it, so that is fine. Owner-parented roots may already be destroyed along with their owner before OnDestroy runs. The != null guard covers that, and so does Destroy being harmless on a root whose parent is going away in the same frame.

Anything else that makes standalone objects, such as CreateFlyingAxe or other helpers whose results the caller then controls, probably belongs to whoever receives it. I'll leave those alone unless a look shows this component animates them itself. The child pieces under each root need no tracking, because destroying the root takes them with it.

A play-mode test should start several effects, including a free-standing one (meteor or shockwave), an owner-parented aura, and the frost orb. It should destroy the component mid-effect and, after a frame, assert that no object with those VFX names remains. A second test should let a routine run to completion and confirm that a later effect spawn prunes the stale entry, so destroying the component then raises no errors.